The report view's button-visibility properties check for a report view type named OPENREPORT, but the report view types in the enums are NEW, OPENJOB, CLOSEDJOB and SIGNOFFJOB, so this code probably doesn't build. The intended case is a newly taken testing reading. That mode should show Save (only when jobs are enabled), Edit and the "< Back" button. Open jobs should keep showing Edit and Delete. The type names also need to say clearly what each view mode is for.

Right now bSaveButtonVisible returns true only for REPORTVIEWTYPE.OPENREPORT with App.SettingsData.bJobsEnabled set. bEditButtonVisible and bDeleteButtonVisible return true for OPENREPORT or OPENJOB. The REPORTVIEWTYPE enum lists NEW, OPENJOB, CLOSEDJOB and SIGNOFFJOB, so OPENREPORT probably doesn't resolve. The mode these properties mean is the one where a fresh reading is reviewed: it can be saved into a job, and its "delete" button is really a "< Back". I'm renaming NEW to NEWTESTINGREADING so the name says what it is, and pointing all three properties and their doc comments at it.

I could add an OPENREPORT member instead. I'm not doing that because it would add a fifth member alongside NEW and shift the ordinals of the later members. Renaming NEW in place keeps it as the first member, so any stored or compared integer value stays the same. The catch is that every other reference to REPORTVIEWTYPE.NEW in the project has to move to the new name, and I still need to search for those. The same cleanup renames LOCATION.UK to UNITEDKINGDOM and fixes some enum qualifications elsewhere. The whole set has to compile together. A test should check all three visibility properties for each view type. Save should show for NEWTESTINGREADING only when jobs are enabled. Edit and Delete should show for NEWTESTINGREADING and OPENJOB. All three should stay hidden for CLOSEDJOB and SIGNOFFJOB.